The ruined-buildings scene no longer lines up with the shared enum definitions. Its back-stack entry names and the item-table column names it reads for the detail popup follow an older scheme, while the explorer, fallen-hero and dark-area scenes are moving to one naming style. The scene should build against the current definitions, and the back button should still take the player from this screen to the lobby. The item popup should keep showing the item's icon, name, basic ability and description from the right columns. Without this, the scene either fails to compile or drifts from the rest.

At the moment `Start` resets the top bar with `initTopBar(12)` and pushes `RuinedBuildingsBackStack.Started`. `pressedBackBtn` pops an action and switches on it: `Lobby` loads `scLobby`, and `Started` just writes `Started` back into `CurStack`. The detail popup reads `ItemListSequence.baseStatType` for the ability text and `ItemListSequence.itemDesc` for the description. The enum definitions are being reworked in other files, so these member names probably no longer exist. Explorer and FallenHero now push `(int)<Scene>BackStack.Lobby` first and restore `<Scene>BackStack.<Scene>` on the other branch. This scene should follow the same scheme.

I am renaming the references rather than adding aliases in the enums. Aliases would keep two names for one entry, and the pattern is meant to be the same in every scene. So the first push becomes `Lobby`, the restore case becomes `RuinedBuildings`, and the item columns become `basicAbility` and `desc`. The doc and inline comments need the same wording, because they describe which entry sits on the stack. One thing I need to check against the enum file: whether `Lobby` has the same numeric value that `Started` used to have. If it does not, then what gets pushed first really changes. In that case a back press from the initial screen now goes to the lobby, and I want that to be intended. The column renames also have to map to the same indices in the item data line. Otherwise the popup would show the wrong fields.

A test should open the scene and press back once, and it should land in `scLobby`. If the scene pushes a `RuinedBuildings` entry deeper in, one back press should only restore `CurStack` and keep the scene open. Opening an item's detail popup should show its basic ability string and description text.